The constructors that copy keep-alive client and server state from the native structures into the managed wrapper classes are full of explicit casts. Each cast only restates a type that the field and its source already share, or widens a value that would widen on its own. The noise makes the copy code harder to read and review, and it can hide a real conversion if one is ever needed. I want these assignments to read as plain copies. Every copied value, including timeouts, flags, ports, version parts and client counts, must stay exactly the same as today.

Both constructors read fields through a pointer to a native info structure and assign them to managed members. The client-state constructor copies m_uTimeout, m_bBoundToMss, m_bBoundToSss, m_u16Port, m_bActive and m_bIsAlive. Every one of these has an explicit cast to uint, int or ushort. The server-state constructor does the same for m_uTimeoutIntervalMilliSeconds, m_bIsMss, m_bActive, m_u16Port, the keep-alive and peer flags, m_u32ActiveSince, m_u16RemoteServersPort, m_bPeerServerAuthenticated and m_uNumConnectedClients. It also fills m_Version by reading four ushort values, two bytes apart, and casting each to int. The names strongly suggest that each native field already has the type it is cast to. If so, the casts change nothing at runtime and only add clutter.

My plan is to drop the casts and let the assignments stand as direct copies. I am not adding helper methods or a generic copy routine. The copying is already explicit field by field, and the string, address-byte and client-list copies around these lines need their own handling. A helper would mean more code, not less. The casts on the string construction, the byte reads and the pointer arithmetic stay as they are, because those actually reinterpret memory.

The compiler will check most of this for me. Removing a cast is only accepted if the source converts to the target implicitly. If some native field is wider or differently signed than the member, for example a uint going into an int flag, the build fails rather than changing the value without warning. For the version parts, reading a ushort into an int array is an implicit widening, so values up to 65535 stay as they are, just as with the old explicit cast. The one case that could change behavior quietly is a source field whose type already matches the member but where the old cast narrowed something. I don't expect any such case, but I still need to confirm the native field types in the interop definitions before relying on the build alone.

Nothing else in the file should need to change. m_ascList is still sized from pInfo->m_uNumConnectedClients, and a count of zero still gives an empty array and skips the loop. The sixteen-byte address copies keep their existing casts. Callers of these wrapper classes see the same member types. If the field types are declared as I expect, the compiled result should be the same.

A test should build native info structures with edge values and check that every member comes out unchanged. Useful values are a port of 65535, a timeout and active-since time at the uint maximum, flag fields set to values other than 0 and 1, version parts at 0 and 65535, and a connected-client count of zero. This pins down that the cleanup did not alter sign or width anywhere.